Theme checks across the UI no longer agree on what the current theme is called. Different views compare Globals.Theme against different enum types and values: AppThemeType.White, Themes.Light, ThemeOptions.Normal, BaseTheme.Light. This keeps the build from compiling cleanly and makes light/dark coloring unreliable. Every control and view should test the theme the same way, so light and dark colors are chosen consistently.

Right now this response-curve control chooses its background, label and crosshair colors by comparing Globals.Theme with AppThemeType.White. It gets that enum through a static import of Shared.DataStructures. Other controls do the same check with Themes.Light, ThemeOptions.Normal or Shared.Constants.Constants.BaseTheme.Light. Some code also reaches Globals as AirWare.Globals, even though it now belongs under AirWare.UI. The theme type has been consolidated into a single AppTheme with a Light member, and Shared.DataStructures is now an ordinary namespace instead of a static class. So the static using fails, and none of the old enum names resolve.

I'll switch the import to a normal using Shared.DataStructures. Every comparison becomes Globals.Theme == AppTheme.Light, and the color choices stay the same. The other option would be to alias the old names to the new type, but that keeps four vocabularies alive, so I'll rewrite the call sites directly. The sibling controls, the telemetry dashboard fragment and the main view need the same edit. In those files I'll also tidy the imports, such as IXInterface.Constants and the Globals alias. A test should check that a light theme yields White backgrounds and Black text, and that a dark theme yields themeDark and White.